The colour picker's owner-draw handler leaks GDI objects. Every time a row of the colour list is painted, the swatch fill, its dark-gray border and the item text each get a new brush or pen that is never disposed. Repeated scrolling or reopening of the list piles up handles until the finalizer runs. Each row should release its drawing objects as soon as painting is done.

Right now the DrawItem code builds a SolidBrush for the swatch from Color.FromName(ColorArr[e.Index]) and passes it straight to FillRectangle. For the border it builds a Pen wrapped around yet another SolidBrush of DarkGray. The text brush from e.ForeColor is created inline inside DrawString. None of these is ever disposed, so each painted row leaves four GDI objects waiting on the finalizer. Owner-draw runs for every item on every repaint, so this grows quickly.

I'll give each object its own using block around the single call that needs it, so each one is released right after use. The border Pen can take the colour directly, which drops the extra brush entirely. I won't switch to the system Brushes or Pens for the swatch or the text, because those colours vary per item and per state. The fixed DarkGray border is the only case where a system pen could work. Keeping a separate Pen there keeps the three calls looking alike. Layout, coordinates and the 106-pixel text offset all stay the same. The handler's other code, including the ColorArr index lookup, is left alone. A test should check that the rendered output is unchanged, and that the process GDI object count stays flat while the list is repeatedly redrawn.